The purchase-invoice entry screen refers to the invoice emission-type enum through a bare `Module2` name. In the INSERT and UPDATE calls that save the invoice, that name no longer resolves cleanly to the data layer's module, so the screen will not build. Saving a purchase invoice must keep passing emission type 1 to `oCOMPRAS_FACTURAS` exactly as it does today. The reference should point unambiguously at the data layer's enum.

When the user saves, this form either inserts a new purchase invoice or updates the one in `PARAMETRO_REGISTRO`. Both calls take the raw value 1 and cast it to `Module2.TiposFormaEmisionFacturaCompraENUM`. The enum lives in the `Fenix_Datos_GT` data layer. The short name `Module2` is probably now ambiguous from this project, perhaps because another module with that name is in scope. The compiler can then no longer tell which one is meant. The same bare reference appears in the purchase-invoice list form and in several sales-invoice forms that use `TiposBeneficioInscriptosIVADto5672019`, so those need the same fix.

I will write the full `Fenix_Datos_GT.Module2` at each use. An import alias or renaming one of the modules would also work, but that touches more than these forms. The fully qualified name is explicit at the point of use and changes no behaviour: the cast value stays 1 and the arguments passed to INSERT and UPDATE are unchanged. I should look for any other bare `Module2` references in the project and qualify them the same way, otherwise the build will keep failing somewhere else.

There is no runtime logic to test here; the point is that the project compiles. If a test covers this, it should check that a purchase invoice saved through this path stores emission type 1. It should also check that the list form still recognises `DESDE_COMPROBANTE` when it decides whether to reopen the record in this form.